The two browser URL delegates, BrowserWillLaunchUrlDelegate and BrowserCanOpenUrlRequestDelegate, name their first parameter `BelmevelBrowser`. That repeats the type name in PascalCase and breaks C# parameter naming conventions. It should be a plain camelCase name, so signatures read clearly and match the rest of the code.

Right now both delegates in belmevel.Internal take `IBelmevelBrowser BelmevelBrowser` as their first argument, followed by the url (a plain string in one, `ref string` in the other) and, for the launch delegate, an `external` flag. A parameter named exactly like a type, in PascalCase, reads like a type reference in generated docs and IntelliSense. It is also out of step with `url` and `external` beside it. Renaming it to `browser` fixes the convention without touching the type or the order of arguments.

A parameter rename does not change the delegate's type, so existing handlers still bind and the events on IBelmevelBrowser stay as they are. The only caller-visible effect is on code that invokes these delegates with named arguments (`BelmevelBrowser: ...`). I still need to search the project for that and for XML doc `<param>` tags that reference the old name, and update them. No behaviour changes, so there is nothing new for a test to pin down. Compiling the whole project is the real check.